The About page's setup code and intro-animation handling are harder to read than they need to be. The material loads wrap `Resources.Load` in a direct `(Material)` cast and then also apply `as Material`, which is redundant and confusing. The intro handling keeps three opaquely named flags, `a1`, `a2` and `a3`, two of which are never set in `HandleIntroAnimations`. I want this tidied up so the code says what it does, with no change in behaviour.

In the page setup, each of `mBG`, `mTextAtlasAbout` and `mTextAtlasSocial` goes through a hard `(Material)` cast and then `as Material`. The hard cast runs first, so a loaded asset of the wrong type would throw there, and the later `as` never gets to return null. Keeping only `as Material` makes the intent clear and means a missing or mismatched asset gives null. If a null material could cause trouble further down, that path still needs a look. I keep the soft cast rather than the hard one because `as` is what the code already seems to intend.

In `HandleIntroAnimations`, the elapsed time since `startTime` is measured on the realtime clock. Once it passes .1 seconds, `a1` is set to true exactly once. Within this method, `a2` and `a3` are only declared and never set. I rename `a1` to `introDelayPassed` so it says what it records, and drop `a2` and `a3`. They are `protected`, so a subclass or other code could reference them. I need to search the project for any use of the three names before removing them. The threshold and the once-only latch must stay as they are. A quick check should confirm that the About page still loads its materials and that the intro flag flips once after the delay.